The progress callback in the download scheduler is spelled OnProgresDownloadBytes, missing an "s". The misspelling makes the method hard to find by search and looks careless. It should read OnProgressDownloadBytes everywhere it is declared and called, with no change in behaviour.

In this file the scheduler's update loop calls task.Update with a lambda that forwards each byte reading to OnProgresDownloadBytes(threadIndex, bytes). That private method ignores zero or negative readings so a thread's last size is not reset while it waits on a new request. The only thing wrong is the name. Searches for "Progress" miss it, and the same misspelling appears in a second scheduler under the Tasks namespace, whose nested callback's OnProgress calls scheduler.OnProgresDownloadBytes.

Since the method is private, renaming the declaration and the one lambda here is enough for this file. The Tasks scheduler needs the same rename in both its declaration and the call from its nested class, or it will not compile. I'll grep the rest of the project for the old spelling to catch other uses, including reflection or string lookups. No new test is needed: a clean build confirms the rename, and any existing progress tests should pass unchanged because the logic stays the same.